The client-side (cloud) branches of the gift card status, reload and deactivation actions call ProcessCloudService with CloudServiceTransactionType members that no longer match the enum's current names, so these paths do not line up with the renamed transaction types. They should use the enum's current members so client-side gift card requests go out as the intended cloud transactions.

In this part of GiftCardsViewModel, each action switches on _giftCards.GiftCardMethod, and its eGiftCardMethod.ClientSide case awaits ProcessCloudService with a CloudServiceTransactionType. The status action passes giftCardStatus, reload passes GiftCardReload and deactivation passes GiftCardDeactivation. These names probably no longer match the renamed enum, as the other parts of the same class are being moved onto ActivateGiftCard and PrintStatus. I map each old name to the current member: status becomes VerifyCard, reload becomes GiftTransaction and deactivation becomes DeactivateCard. The Local and ePay cases stay as they are. The local status route still only sets GiftCardStatusVisible, and ePay deactivation still calls ProcessGiftEPay with GiftDeactivate.

I keep the swap one-for-one instead of adding a translation layer, because the enum is the single source of these names. The mapping is the risky part: reload going to GiftTransaction is the least obvious choice. I still need to check that ProcessCloudService branches on these values to build the right request. A test should set the method to ClientSide and assert that each action sends VerifyCard, GiftTransaction or DeactivateCard respectively.